A loot builder in the loot table generates items with broken stats. When the stored player level is 1 or 2, the rolled item level can come out as zero or negative. The quality it rolls is also never applied, so the item carries whatever quality another builder last left behind. Generated items should always have a level of at least 1 and the quality this builder actually rolled.

This builder takes the level from UnityEngine.Random.Range, between the stored PlayerLevel minus 2 and PlayerLevel plus 2. The upper bound is exclusive, so the result runs from two below the player level to one above. For a level 1 or 2 player that range dips to zero or below, and the value then goes straight into the zero-padding logic and into levelstring. I want to clamp the result to a minimum of 1 right after the roll. Clamping is better than shifting the lower bound to the maximum of 1 and PlayerLevel minus 2, because it leaves the roll and the comparisons that follow alone. It does tilt the odds toward level 1 for very low-level players, which is acceptable. For a level 1 player, the values that were zero or negative now become 1, and 1 and 2 stay as they are.

The quality roll maps num2 into 2 through 5, but the result never reaches useQuality. The builder therefore uses a stale value that depends on which builder ran last. Assigning num2 to useQuality right after the mapping fixes this, before useInt and useBuild are set up. Tests should pin a level 1 player to item levels of at least 1, and check that useQuality matches the rolled tier no matter what value it held before.